The web test harness has no easy way to load the example's sample data, or to read the value a text box currently shows. Tests for creating a use inspection need both. Today each test class reads the sample SQL file itself and checks raw HTML strings instead.

Right now the search tests build their WebHost by reading data/sample.sql from the base directory inline. The new create-inspection tests need the same data, so I'd rather expose it once as a static Sample property on WebHost than copy that path expression into every class. I'll switch the existing search test constructor over to it as well. The sample data probably gains an A-1004 COM row, so the search popup test's expected rows need updating too.

The create tests also pick an inspection type from a popup and then check what the box holds. Asserting Contains("value=\"...\"") on Html, which the search test does, can't tell which input matched. So I'm adding a Value(name) helper on Browser. It finds the input tag whose name attribute matches, with the name passed through Regex.Escape, reads its value attribute through the existing Attr helper, and HTML-decodes it. A missing value attribute gives an empty string, and a missing input gives null. A test should check that the picked "FIN" lands in ebInspectionType.